The scripted action handler has no way to move shelves or other fittings on the selected objects. Users want actions, named "Move Shelf" and "Move Fitting", that move the selection up or down one notch, drop it to the lowest notch it can reach, or set its height to a physical measurement such as 100mm. This lets layouts be adjusted from scripts instead of by hand.

The action switch already handles things like "Scale Document" and "Images", but nothing repositions fittings. I'll add two case labels sharing one body. The body takes the FittingObj items from the selection; for "Move Shelf" it keeps only those whose FittingType is "Shelf". The trimmed p1 is "Up", "Down", "Lowest", or a measurement converted through app.PhysicalMeasurementToSpannerMeasurement. I return false when nothing matches, or when the parameter is not one of the keywords and the converted height is not positive. That treats a bad measurement as a failed action rather than a move to zero.

For Up/Down I call ChangeNotch with true meaning down. For "Lowest" there is probably no direct lowest-notch call, so I loop on ChangeNotch(true) until Y stops changing or reaches 0. The check on Y not changing keeps the loop from running forever when a fitting is blocked. An explicit height goes through doc.AddAndDo with a "Change Position" DoingObj on "Y", so it can be undone. Tests should cover the shelf-only filter, the Lowest loop ending, and invalid input returning false.